The Notify area's typed resource class has no accessors for the texts that the simulator report screens and the schedule export and share flow need. These include validation errors, loading and sending labels, exit prompts, the export popup texts, the "last update" pattern, the schedule PDF title and "Searched". Code that wants these strings has to pass raw key strings to the resource manager, and a typo only shows up at runtime as a missing text. Every one of these texts should be reachable as a typed property, so callers are checked at compile time.

Today the strongly typed accessor class in Gardaria.Employee.Notify.Resources stops at entries such as Scheduler_FlightEvent_PhotoApi_NoConnection_Msg. Each property is a thin getter that calls ResourceManager.GetString with its key and resourceCulture. The class is probably AppResources, since the new converter reaches AppResources.ResourceManager in this namespace. The report and scheduler keys that the new screens rely on have no property at all.

The gap comes from the new work around reports and the schedule. The simulator report form needs an error for an empty select, an empty text and a minimum count, a terms-and-conditions error, licence photo messages, a max-session notice, a pending-session notice and a sending label. The generic report flow needs an exit prompt and title, a generic failure message, a loading label, and the highlighted-fields validation message. The schedule needs the native calendar name, a no-permission message, the share popup's title, description and buttons, and the working labels. I keep to the existing pattern of one getter per key, each with the doc comment quoting the neutral text. I don't give callers a helper that takes a key string. StringCodeToResourceConverter already works that way for dynamic codes, but fixed texts are better served by properties the compiler can check.

There are a few details I need to be careful about. Report_Sim_Error_MinRequired, Report_Sim_Sending and Scheduler_LastUpdate_Pattern carry a {0} placeholder, so callers must format them and not bind them raw. Keys ending in _OnlyEnglish, such as Reports_Validation_Error_Message_Selected_OnlyEnglish and Report_Sent_OnlyEnglish, are meant to read the same in every culture. I'll note that at the first one so nobody "fixes" it by translating. Reports_Validation_Error_Message_Generic and its _OnlyEnglish twin share the same neutral text, and that is intended. SchedulePdfTitle's neutral text reads "Calendari", which is unclear next to the English neighbours; that needs a look in the resource file before I quote it in the comment. If a key is missing, GetString returns null, so a getter silently yields null. The TranslateExtension falls back to the key, but a direct property use does not.

Structurally, every getter has to live inside the class braces. The class's closing brace and the namespace's closing brace sit next to each other at the end of the file, so I have to insert before the class's closing brace and not merely before the namespace's. Members at namespace level would not compile. Once the entries are in, I'll check the brace nesting at the tail of the file.

These accessors only read keys, so the neutral resource file must define every one of them with the same spelling. Each culture-specific file should get translations, except the _OnlyEnglish keys, which stay in the neutral file only. Whether the designer file is regenerated from the resource file or edited by hand, the two have to agree. I also need to check the places that today pass these keys as literals and move them to the properties.

A test should pin down several things. Under the invariant culture, each new property returns a non-empty string, which catches a key missing from the resource file. The three patterns format cleanly with one argument. Under a non-English culture, the _OnlyEnglish properties return the same text as under the invariant culture. Beyond that, the project has to build with the new members reachable as AppResources.Report_Sim_Title and so on. That is the simplest guard that the members ended up inside the class.